The list component's backing field for sorting is called `sourceCount`, and its comment calls it a count. It is not a count. It holds the order in which source items should appear: the positions of items in the source list, rearranged by each sort. Sort, filter and reset all read from it. Because it sits next to `SourceListCount`, a reader can easily take it for a number or a duplicate of the list size. I want the field's name to say what it actually holds. The component must behave exactly as it does now.

The field holds a list of integers. `Load` fills it with `Enumerable.Range(0, sourceList.Count)`, which is every valid index into `sourceList` in order. Both `SortByProp` overloads then rearrange it. The `IComparable` overload sorts it in place with a comparer that looks up `GetProp(sourceList[i])`. The string overload builds key/value pairs and runs them through `KeyValueStringSort.Sort`. It then clears the field and refills it, using `Add` for ascending order and `Insert(0, ...)` for descending. `Filter` runs `FindAll` over it to produce `itemsToDisplay`, and `ResetDisplayedList` copies it. So the field is the sorted order of indices into the source, and the displayed list is always a subset of it.

The problem is purely the name. "sourceCount" reads as a scalar, and the existing comment, "A full count of all items in source list", supports that reading. Someone scanning the class could confuse it with `SourceListCount`, which returns `sourceList.Count`. They could also miss that it holds sort order which persists across filters. I'm renaming it to `sortedSourceIndices` because that names both its contents (indices into the source) and its role (they carry the current sort). I could leave the name and only fix the comment, but the name appears at every use site and the comment appears once, so the name is the part that helps. The comment itself still says "count" and probably deserves rewording as well.

The field is private, so every reference should be inside this class: the declaration, `Load`, both `SortByProp` overloads, `Filter` and `ResetDisplayedList`. Only the identifier changes. Every expression, comparison and call stays as it is. That includes the `Count > 1` guards, which are equivalent to checking `sourceList.Count` as long as `Load` was the last thing to set the field. Anything reaching the field by name through reflection or serialization would break. I don't expect any, but it needs a quick search. Nearby code is getting the same kind of cleanup, such as a misleading count variable in the tab navigator and an alias list in the orbital fan mesh code. That work is separate from this class.

There is one edge case to keep in mind while I'm here. The string sort rebuilds the list from `sourceList.Select(...)`, so its length follows `sourceList`. The comparer sort only reorders what `Load` put there. If the source list changes size without a fresh `Load`, the two paths behave differently. That is existing behaviour and the rename neither causes nor fixes it.

Since behaviour should not change, tests should pin down the current behaviour rather than new behaviour:
- After `Load`, the displayed order is the identity order.
- After ascending and descending sorts with either overload, `itemsToDisplay` lists indices in the expected order.
- `Filter` keeps that sorted order while dropping non-matching items.
- `ResetDisplayedList` restores the full sorted order rather than the original load order.

If these pass before and after the rename, the rename is complete.